Tests that boot a scene can't set up saved data (item counts, a best score) before the game runs. Boot creates a fresh data folder, starts the scene, and steps a frame right away. Scenes read saved data early, so tests need to seed it after scene setup but before the first frame.

Right now Boot picks or reuses a temp DataPath, seeds Random with 1, registers the game's scenes, calls Engine.Start(scene) and then Engine.Step() immediately. A test that writes data before Boot gets no effect, because newData makes a new path. Writing it after Boot comes too late, because the first frame has already run and a Start-time read, such as the play scene showing held item counts, has already happened. I'll add an optional Action parameter, ready, that runs between Engine.Start and the first Engine.Step. At that point Awake has run and data calls point at the new path, but no frame has run yet.

It defaults to null, so existing callers are unaffected. Tests should check that seeded values show up. One example is two Hachimaki and one Drink leading to usable start options with one of each spent. Another is a prior best score of 500 that stays after a worse run.